When a monochrome image is sent to the scale in several chunks, the picture comes out wrong. If a chunk fills up partway through a row, the pixels left in that row are never sent, and the next chunk starts at the following row. The image should be sent pixel for pixel across chunk boundaries, so that the output matches the source bitmap no matter how the rows fall against the chunk size.

The encoder walks the bitmap with `j` over rows and `i` over the `w * 8` bit columns. It turns each pixel into one bit of `temp`, and `temp` is copied into `data` once per chunk. `j` already lives outside the chunk loop, so a new chunk resumes from it. But the inner loop starts with `i = 0` every time. When the chunk-full condition (`BitIdx == 0 && TempIdx == temp.Length - 1`) is met, the code only does `j++` and breaks. So a chunk that ends in the middle of a row throws away the rest of that row, and each later chunk is shifted by the pixels dropped. The encoder only gets it right when a chunk ends exactly at the end of a row.

My fix keeps `i` across chunks the same way `j` is kept. The inner loop no longer sets `i` to 0 when it starts. Instead, `i = 0` goes at the end of each finished row in the outer loop. When a chunk fills, I step `i` past the pixel just written. If that step reaches `w * 8`, I set `i` back to 0 and advance `j`, so a chunk that ends on the last pixel of a row still moves on to the next row. Resetting `i` alone would not work: a chunk could then start mid-row with a stale column or a column one past the end. I still need to check how the inner loop leaves `i` when the buffer fills, because the step assumes `i` points at the last pixel written. A test should use a width whose bits per row do not divide evenly into the chunk size. It should check that the joined chunk data equals an encoding of the whole image done in one pass, and it should also cover a chunk that ends exactly at the end of a row.